When one read from the proxy carries more than one packet, only the first is decoded right away. The leftover bytes stay buffered until more data arrives, so packets are delayed or stall. Separately, the RTP sequence gap is measured wrongly when the 8-bit sequence number wraps past 255, so normal rollover looks like a large jump. Both should be fixed.

In rxDecodeFromProxy, after one packet is consumed, the remaining bytes are copied from tempBuffer back into recvBuffer and bytesInBuffer is updated, but decoding stops there. If a complete second packet is already in those bytes, it sits until the next receive. I'll call rxDecodeFromProxy again with connectionReference, a null buffer and length 0 so the leftover data is parsed at once. I still need to check that the entry path handles null with zero length by only appending nothing and then parsing what is buffered. Since this is recursion, a burst of many small packets deepens the stack; a loop would avoid that, but the recursive call keeps the existing structure intact.

For the sequence delta, rxSequence is a byte. The fallback when the delta is zero or negative masks with 0xff, but masking a byte does nothing, so it computes the same value again and wraparound is never handled. Casting the difference to sbyte gives the signed 8-bit distance, so going from 250 to 2 reads as a small forward step, not a big negative one. A delta of zero stays zero. The same fix belongs in both sequence checks. Tests should cover two packets arriving in one read, and sequence rollover near 255.